Unarchiving a session whose archive entry is still stored under its old bare id does not stick. The bare entry is dropped only in memory, nothing is saved, and the method reports no change, so after a restart the session shows up as archived again. Separately, when the archive file is set aside as moved, its backup copy stays in place and can still be read. Both should be fixed so archive state persists as users expect.

In SetArchived I first drop the bare id whenever it differs from the key, then add or remove the key. Only the key operation decides `changed`, and that decides whether Save runs. Take an unarchive of a session recorded under its bare id. Removing the key finds nothing, so `changed` is false. The bare id leaves memory but never reaches disk, and the caller is told nothing happened. I'll record whether removing the bare id actually removed something and OR that into `changed`. That way this case saves and returns true. An archive that finds the key already present but still drops a bare entry will save too, which is right. Tests should cover an unarchive with only the bare id present: it returns true and leaves the file without that id. A call with nothing to change should still return false.

MarkMoved renames only `_path`, but `_backupPath` exists and may well be read as a fallback. I'll move it to `.moved` in the same way, inside the same swallow-all try block. If the main rename throws, the backup won't be moved; that keeps the current best-effort behaviour.